Uploading exam results from the mobile app has several problems. The service decides whether an exam has ended using the end date the phone sends. That date can be stale or missing, and an exam that was already submitted can be uploaded again. If scoring fails, the upload still looks like it succeeded. When a user fails and a retake is due, a missing retake counter silently stops the retake from being created. The group move after a failure also acts on the wrong user. Each upload should be judged against server data and handled for the user who submitted it.

The upload handler decides whether an exam is over from `_Phone_LK_US_TS.TS_TO_DT`, a string that comes in the phone's payload. If the string is empty, no check happens at all. If the client's copy is outdated, the check gives the wrong answer. Nothing in that check looks at whether the attempt was already submitted, so a second upload of the same attempt goes through. I want the decision to rest on the stored records instead.

I'll load the `LK_US_TS` row by `US_TS_ID` and `US_TS_US_ID`, the same key the handler already uses after scoring. From its `US_TS_TS_ID` I'll load the `TR_PA_TS` row. The deadline is `PA_TS_TO` from that row when it exists, and otherwise the user record's own `TS_TO_DT`. The second source matters because retake records get their own `TS_TO_DT` set to one day after creation. The upload is rejected with the existing "考试已经结束" result when `IS_READ > 0` or the deadline is earlier than now. If no user record exists, the check is skipped, which matches the old behaviour when the date was empty. If the deadline turns out to be null, the nullable comparison is false and only `IS_READ` can reject. I think that is acceptable, and it is better than throwing.

`ExamEnd` returns a string, and the handler currently drops it. If scoring reports a problem, the handler still reads back the record and reports success. I'll capture the message and throw when it is non-empty. The surrounding handler probably catches exceptions and turns them into a failed upload result, but I still need to check that the catch produces a sensible `UploadResult` and does not leak the exception.

In the retake logic, `TS_MD_UP` is nullable. `ts_model.PA_TS_UP > _LK_US_TS_ONE.TS_MD_UP` is a lifted comparison, so it is false whenever the counter is null. A user whose record was never counted therefore never gets a retake, which is the opposite of what's intended. I'll coalesce the counter to 0 in the comparison. The new record's counter has the same problem in another form: null becomes 0, so the first retake is not counted. Using `(TS_MD_UP ?? 0) + 1` makes every generated retake increment the count. The retake limit is then reached after exactly `PA_TS_UP` retakes instead of one extra.

The group reassignment that follows a failed score uses `LoginInfo.UserId`. In a mobile web service that probably does not identify the phone user who is uploading, so it could move the wrong account or none at all. The method already has `UserID`, which it uses for the new `LK_US_TS` record, so both `DeleteUserFromGroup` and `AssignUserToGroup` should use it too. I should look for any other `LoginInfo` uses in this path.

Tests should cover these cases:
- An upload is rejected when the stored record has `IS_READ` set, even if the phone sends a future or empty date.
- An upload is rejected when `PA_TS_TO` has passed, and when the record has no paper row and its own `TS_TO_DT` has passed.
- A non-empty `ExamEnd` message produces a failed upload.
- A failing score with a null `TS_MD_UP` and a `PA_TS_UP` of at least 2 creates a retake with counter 1, and the next failure creates one with counter 2.
- The group change applies to the uploading user's ID.